Message boxes across the HR, payroll, asset and timekeeping screens fetch their text through a resource-manager lookup whose name matches the plain `GetString` overload. That name hides that these calls are localized-text lookups with a key and a second argument. The localized lookups should be easy to recognise and consistent across the codebase, with every message box still showing the same text.

Right now this asset form shows its "special character" info box and its "column not editable" error box through `GARRERIAMain.ResourceManager.GetString(key, second)`. The same two-argument `GetString` pattern appears across many forms. The one-argument `GetString("SHARE_DATALOADING")` in the payroll wait dialog shows the same name is also used for a plain lookup. Because the overloads share a name, a reader can't tell which call is a localized message lookup. Renaming the two-argument form, and `MsgManager.LoadMessage` alongside it, is probably clearer than adding comments at each call site.

I'm switching both calls here to `GetLocalizedText` with the same arguments. The resource manager itself, and the unseen files, still need a look to confirm the method exists there and nothing still calls the old two-argument name. Single-argument `GetString` calls stay as they are. A test should check that each message box still gets the same text for the same keys, including when a key is missing.